The panel code has two reliability problems. When the FACP object is serialized to an XML file, the file stream is left open if serialization throws, which can keep the file locked. The method that reports how many seconds device-configuration processing took gives wrong results, even negative ones, whenever the work crosses a minute boundary or runs longer than a minute. Both should behave correctly.

The XML export creates a FileStream with File.Create and closes it only by calling writer.Close() after serializer.Serialize. If Serialize throws, Close is never reached. The handle then stays open until the finalizer runs, and the output file may stay locked. I'll wrap the stream in a using block so it is disposed on every path. The explicit Close inside the block is redundant but harmless, so I can leave it. strXMLFileName is built from the same path and stays outside the block.

The timing method reads DateTime.Now.Second at the start and again after the sections, then subtracts the two. Second only holds the seconds-within-the-minute value. A run that starts at second 58 and ends at second 3 gives -55, and any run over a minute wraps around. Measuring the elapsed span between two full DateTime values fixes this. I'll capture a DateTime at the start and return (int)(DateTime.Now - dtStartTime).TotalSeconds. The cast truncates fractions, which matches the whole-second result the method already returns. The old Second-based variables become unused. I could remove them, but leaving them keeps this change small. Stopwatch would be more precise, but a DateTime start is enough for whole seconds. A test should check that a run crossing a minute boundary returns a non-negative, correct count, and that the export file can be deleted after a failed serialization.